The Spitfire rear-panel form refers to the MS switches as SWITCH1 and SWITCH2. The remoting contract's switch enumeration, MSSwitches, names its members Switch1 and Switch2, so this form does not line up with it. The form should build against the enumeration as it is now defined. Toggling switches 1 and 2 must keep working as before, both at start-up and on click.

The form calls OnClickSwitch with MSSwitches.SWITCH1 and MSSwitches.SWITCH2 in two places. One is the constructor, right after iRemoteMS is stored, where it pushes the initial switch1On and switch2On states. The other is the click handlers OnClickSwitch1 and OnClickSwitch2, which flip the flag and send the new state. In the ElveZa.Remote namespace, MSSwitches now spells its members Switch1 = 1 through Switch4 = 4, followed by GasSelectA and GasSelectB. IRemoteMS.SetSwitchState takes that enum, so the old all-caps names no longer resolve. I'm renaming the four references to the new members. Adding aliases to the enum would only keep two spellings alive for the same values.

The numeric values are the instrument's switch numbers. Switch1 and Switch2 are 1 and 2, which I expect match what the old constants carried. I should still check that OnClickSwitch passes the enum through unchanged and doesn't depend on names or on some other ordinal. I also need to search for other rear-panel forms that still use the uppercase names. A test should check that clicking switch 1 and then switch 2 ends in SetSwitchState calls with Switch1 and Switch2 and the toggled booleans. It should also check that construction sends the initial states.